The data-access readers write their empty-string fallback for NULL text columns as `Convert.ToString("")` instead of a plain empty literal. This happens in the line-listing reader for the account, category and stock-type descriptions, and the same habit appears in several sibling readers. The wrapper converts a string to itself, adds a needless call on every row and makes the intent harder to read next to the code columns that deliberately fall back to null. I want these fallbacks written as a simple empty string. What callers receive must not change: NULL still becomes "", and non-NULL values are converted as before.

In the reader loop that builds each `getTLINEA`, code columns such as `CCIA` map a DBNull to `Convert.ToString(null)`. The descriptive columns follow the comment about joined accounts, categories and stock type: `t_cuenta_ventas`, `t_cuenta_compras`, `t_cuenta_inventario`, `t_rubro_gasto`, `t_rubro_ingreso`, `c_existencia` and `t_existencia`. These map a DBNull to `Convert.ToString("")`. Calling `Convert.ToString` on a string just returns that same string, so the call does nothing. It is noise on every row, and it blurs the contrast the comment is trying to draw between null and "".

I replace only the fallback branch with the literal "". The non-null branch stays `Convert.ToString(xdatos[...])`, so formatting of any non-string column still follows the existing conversion. One sibling comment notes that numeric values convert through the current culture, and that behavior is untouched here. I considered swapping the whole ternary for a shared null-to-empty helper. That would change more lines than the problem calls for and would hide the per-column choice between null and "". I also leave the `Convert.ToString(null)` branches on the code columns alone. They resolve to the same `Convert.ToString(string)` overload, which returns null for them, and are a separate cleanup.

There are no edge cases in semantics. The old expression and the new one both produce an empty, non-null string for DBNull. The property types are strings, so the ternary's type is unchanged. The same pattern exists in the presentation-units reader, the partner reader (`c_ctacte`, `c_numero_documento`, `t_razon_social`), both SUNAT PLAME methods, and the menu-options reader. I clean them up alongside so the convention reads consistently across the data layer. In each of them I touch only the branches that used `Convert.ToString("")` and leave neighboring null-fallback lines such as `t_direccion_ctacte` or `inc_estado` as they are. Other readers in the project probably contain the same idiom and still need a look.

A test should feed a row with DBNull in each of the seven description columns and assert that every property equals "" and is not null. It should also check that `CCIA` stays null for a DBNull, and that non-null values come through exactly as `Convert.ToString` would render them. That pins down that the change keeps behavior intact.